Many accessors in the GalmeRix byte matrix component are written in a roundabout way. Getters for bits, bytes, row and column counts, OnChange, Name and Tag, and the factory's Create method, first store the value in a local `result` variable and then return it. This pattern is repeated throughout the file and in similar vector and matrix classes. It adds noise and makes the accessors harder to scan. I want these accessors to read cleanly, with each one returning its value directly. Behaviour, attributes and synchronization must stay exactly the same.

Each of these getters follows the same shape. It declares a typed local named `result`, fills it from a call or a field, and returns it on the next line. Examples are the indexer calling GetBit(ix, iy, ixBit), get_Byte calling GetByte, the row and column properties reading FNrRows and FNrCols, get_OnChange reading FOnChange, get_Name calling GetName, Tag calling GetTag, and the factory's Create building a new TByteMatrix(AOwner). The local does no work. It is not logged, not checked, and not read again. It is only boilerplate.

I will collapse each one into a single return of the same expression. I am not turning them into expression-bodied members. That would change the layout more, and it would sit awkwardly next to attributes such as [return: Variant()] on the Tag getter, [return: TComponentName()] on get_Name, and [MethodImpl(MethodImplOptions.Synchronized)] on get_OnChange. Keeping the block bodies leaves all of those attributes and the setters untouched. The comments about resizing that sit above the row and column setters also stay where they are.

There are no tricky edge cases. Every expression is evaluated exactly once, as before, and the return types match the expressions, so no implicit conversion is lost. The vector and 3D array classes use the same pattern, sometimes with an extra default initialisation, and get the same treatment so the family stays consistent. Other files probably need a similar look. Tests do not need new logic. The existing tests should confirm that bit and byte reads, NrOfRows and NrOfColumns, OnChange, Name and Tag round-trip unchanged, and that Create returns a TByteMatrix owned by AOwner.